Code that handles errors from the cash league and PvP servers compares error codes against bare numbers, such as 471 for no contest history and 1001 for a network or server failure. These codes need one shared, named definition on the error type so every handler matches them consistently.

ECLError carries isError, errorMsg, errorCode (a long) and an optional messageHeading, set by two constructors. Handlers decide what to do by comparing errorCode with literal values. That works, but the meaning of 471 and 1001 lives only in whoever wrote each comparison, and a mistyped literal would fail silently. I'll declare both codes as public const long on ECLError itself, with a comment saying what each one means. Using const long matches the field's type, and it keeps the values usable as switch case labels. An enum would need casts or a change to the field's type, and that ripples into every caller.

I'm also renaming the constructor parameter from errorCode to code, so it no longer reads the same as the field it fills. Behaviour stays the same: both constructors still store the code, and the longer one also stores the heading. The handlers that switch on these codes still need a look, so they can use the names instead of literals. Some checks, like PvpResultScreen's 400 to below 1000 range, stay as they are. A test should pin both values, 471 and 1001, and confirm that both constructors still fill errorCode and messageHeading correctly.